The scene dump prints each object's name and position along with label, slider, sprite, alpha and animator details. It leaves out rotation, scale and renderer material. Two scenes that differ only in those respects therefore produce identical output, and such regressions go unnoticed. The dump should report these properties as well.

For each game object, the dump loop builds a `parts` list that starts with the name and `transform.position`. It then appends details from a fixed set of component types: UILabel text, UISlider value, UIButton normal sprite, UISprite alpha and Animator state. Rotation, scale and materials never reach the output, so a rotated, resized or re-skinned object prints exactly like before. I'll add the transform details straight after the position. To keep the output of an ordinary object unchanged, each one appears only when it differs from the default. The heading is the y Euler angle, rounded to an int and taken modulo 360, and it is printed only when nonzero. Scale is printed only when `localScale` is not `Vector3.one`.

The material fits in the component loop next to the other component cases, guarded by a null check. Because the extra parts are conditional, existing expected outputs should only change where a scene really has rotation, scale or a Renderer. Tests should cover a y-rotation of 360 printing no heading, a non-unit scale, and a renderer whose material is null.